When a grid (UltraWebGrid) has several validators attached, server-side validation of changed cells still uses validators that are disabled or hidden. That produces spurious invalid results and blocks changes that should be accepted. Also, when more than one validator fails, a required-field failure can replace the invalid cell pair already recorded by an earlier validator. Only enabled, visible validators should take part, and the first recorded invalid pair should be kept.

Right now the code steps to the next validator by incrementing validatorNumber. If that runs past the end of Page.Validators, it wraps to zero and clears invalidChangedCellPairs. It then skips forward past any entry that is not a BaseValidator or whose ControlToValidate is not this grid's ID. That skip ignores Enabled and Visible, so a disabled or hidden validator targeting the grid is still chosen and run against the changed cells. I'll add both checks to the skip condition. The increment can land on a non-matching validator near the end of the list, leaving no usable one after it. So I'll also run the same skip before the wrap check. Then the wrap and clear happen whenever no eligible validator remains, not only when the raw index overflows. The skip after the wrap stays as well, for the pass that starts again at zero.

The second issue is in the per-pair loop. A failing RequiredFieldValidator sets lastInvalidPair unconditionally, so it can overwrite a pair an earlier branch already recorded. I'll make it assign only when lastInvalidPair is still null. Tests should cover: a disabled validator and a hidden validator on the grid are both ignored; the wrap happens correctly when the only remaining validators are ineligible; and a required-field failure does not replace an already recorded invalid pair. Other callers that walk Page.Validators for this grid probably need the same filtering and still need a look.